Some callers refer to notification kinds through a nested enum on NotificationOption, with names like EP, BP, ADDEP, FREEDOORCARD, CALLBOSS, DAILYSIGN and UPGRADEPOINT. That type is missing, so the code does not compile. Those names must resolve to the existing bit-flag values.

NotificationOption defines its notification kinds as public const uint bit flags: EP_FULL, BP_FULL, DAILY_EP, FREE_LOTTERY, CALL_BOSS, ONE_DAY (1 << 5) and IP_FULL (1 << 6). Other code probably uses a typed enum with different names instead. This matches the wider cleanup, where ePlayerSet, eLottery and ProcPlayerInfo.propertyIndex are defined as aliases over existing constants. One way is to rewrite every caller to use the constants. The lighter way is to add a nested enum whose underlying type is uint, with each member assigned from its constant, such as ADDEP from DAILY_EP, FREEDOORCARD from FREE_LOTTERY, DAILYSIGN from ONE_DAY and UPGRADEPOINT from IP_FULL.

That keeps a single source of truth for the bits. Callers can cast a member to uint and it matches the flag exactly. A test should check that each member equals its constant, for example that DAILYSIGN equals ONE_DAY. I still need to check how callers combine these flags, because an enum member mixed with a uint constant in bitwise OR/AND needs explicit casts.